Two editing behaviours have no automated UI coverage. First, when the data schema marks a repeating element as structural and names a describing attribute, opening the project should list each data record as its own node under the data file in the project tree, labelled by that attribute. Second, in the schema's property grid, renaming an element to a name a sibling already uses must be refused with the invalid-name message and leave the name unchanged. The type cell must offer the built-in data types, and picking one must set the type without any prompt. Regressions in either currently go unnoticed.

The test helper OpenCopy copies the Contacts example template into a fresh temp folder and opens its ProjectConf.cxp through ProjHandler. It confirms that the open worked by comparing the current project path with the folder. Every test therefore starts from the stock example. For the structural-element case I need a schema the template does not ship, and editing the schema after the project is open would not show what the tree builds on load. So I give OpenCopy an optional Action<string> that runs on the copied folder before the project is opened. Existing callers pass nothing and keep their behaviour. The other way would be a second template folder, but that is one more asset to keep in sync for a single annotation.

In the structural test the hook rewrites DataSchema.xsd. After each tag that ends in maxOccurs="unbounded">, it inserts an xs:annotation/xs:appinfo holding lapp:lp_elm with struct="true" and descatt="name". This is a plain text replace, so it touches every element declared that way. I think the contact element is the only one, but that needs a check, along with whether the schema already declares the lapp prefix. If it does not, the file will not load. The test then finds the ProjectTreeView among the controls of TWStructure and looks for the node with the text Data.xml. It expects that node's descendants to be exactly "Anna Example" and "Ben Sample".

I gather descendants with a recursive walk, not just the direct children. That way the test still finds the records if the tree nests them under an intermediate grouping node, though that node's own text is collected too. The equality on the whole array still fails if extra nodes show up, such as nodes for fields below each record. That is deliberate: records should be the leaves.

For the property grid I add EditProperty. It opens the schema for editing, puts the component into the design page's selection through SelectedComponents.ReplaceCompColl, and pumps messages. Then it reaches twnProps by reflection and gets m_tblCompProperties and m_tblModelMemberSpecs. It starts editing column 1 of the row that FindPropertyIndex returns for the property name. Using reflection is brittle, but the grid offers no public way to drive a cell editor, and going through the real editor is the point here.

The rename test adds a "note" child with NewContactChild. It then reaches the non-public EditingControl of the current CXGenCellEditor and types "phone", which is probably an existing sibling. StopEditing must return false, and the dialog text that Answered captures must start with the msgEdElmNameInvalidNameM resource string. I compare against RM rather than a literal so the test does not depend on the language. After CancelEditing the name attribute must still be "note". This pins down that the refusal happens in the editor and not only in a later check.

For the type cell, I read m_dataTypeCmdList from the current editor and find the DataTypeEditorCommand whose XmlDataTypeName is "xs:date". Running its perform inside Answered must produce an empty string, meaning no dialog appeared, and the element's type attribute must become "xs:date". Together these pin down that the type editor lists the built-in types and that choosing one writes the value straight into the schema.